The off-plan (FJH) report handles its five production lines (中板, 厚板, 热轧, 酸洗, 连退) unevenly. The "other" remainders in the two plate-line grids are worked out whenever the selected line is not 热轧, so 酸洗 and 连退 also write figures into grids they do not display. The detail windows opened from the report are not told which line they belong to, so 中板 and 厚板 details cannot be told apart. Each strip line also uses its own separate detail form. The remainders should apply to plate lines only, and every detail window should open scoped to the currently selected line.

The report's ProdLine combo selects between five lines, and the dispatch in bQuery_Click maps indices 0 to 4 to ZB, HB, RZ, SX and LT. In the rate routine, the block that works out the two "other" remainders in ultraGrid4 and ultraGrid5 is guarded by SelectedIndex != 2. That guard only excludes 热轧. 酸洗 and 连退 (indices 3 and 4) still run the subtraction against grids that belong to the plate lines, while the strip lines actually present their figures in grids 9 and 10. I want the guard to say exactly what the comment should say: plate lines only, meaning index 0 and 1. So it becomes SelectedIndex < 2, and the comment should describe that rule rather than the old "index 2 keeps whatever it had" wording.

The detail handlers are the second problem. Each one builds a plain FrmRepot_FJH_detail that carries no line information, so a 中板 drill-down and a 厚板 drill-down behave the same. The combined handler also instantiates three separate strip-line forms for RZ, SX and LT. I'd rather use one plate detail form, FrmReport_FJH_LG_Detail, that takes a ProdLine of "0" or "1", and one strip detail form, Frm_ZG_FJHDetail, whose Pline selects the line. Pline is "3" for 热轧, "2" for 酸洗 and "1" for 连退. These codes are the strip form's own numbering, not the combo index, so I have to set them deliberately rather than derive them from SelectedIndex. Parameterising the two forms keeps one code path per family instead of three near-copies. I'll keep the existing local variable names so the rest of each handler, which sets period conditions and shows the form, stays untouched.

There is one edge in the plate mapping. I write SelectedIndex == 0 ? "0" : "1", so any non-zero index, including a strip line, would be treated as 厚板. That is fine only if those plate-detail handlers are reachable solely while a plate line is selected. I still need to check how the grid events are wired for lines 2 to 4. The schema_name_num parsing from ultraTextEditor2 stays as it is in all three handlers.

A test should query each line with fixed plate and coil rows and then check several things. For 中板 and 厚板, the remainders in ultraGrid4 and ultraGrid5 are filled and match the rounded grid figures. For 热轧, 酸洗 and 连退, those cells are not recomputed. Opening a detail from each grid should produce the plate detail form with ProdLine "0" or "1", or the strip detail form with Pline "3", "2" or "1" as appropriate.